The update dialog's code is harder to read than it needs to be. A method named like a yes/no question, IsForcedUpdate, actually sets whether the Later and close controls are visible. It takes a parameter whose name says nothing about what it does. Error codes are compared against a bare 0 instead of the client's named success value. Local variables carry names like converter1 and brushc. The helper that maps a language type to the updater's language value is named as if it returned a flag. I want these names to say what the code does, with no change in behaviour, so that later changes are less error-prone.

The dialog switches on CurUpdateState. In the Fail, HasNew, Downloading and DownloadDone_Fail branches it calls a private method named IsForcedUpdate. Despite the name, that method returns nothing. Its doc comment says that when passed true it hides Later and the close button for a mandatory update, and when passed false it always shows them. Its parameter, isCheckUpgradeType, reads as if it selected a kind of check, when really it chooses whether forced-ness is allowed to hide the controls. The name also sits right next to the _isForcedUpdate field and the ChecIsForcedUpdate call. In the HasNew branch the ordering comment has to explain that ChecIsForcedUpdate must run first because the flag it sets is what IsForcedUpdate(true) reads. That confusion is the main readability problem.

I am renaming the method to UpdateCloseControlsVisibility and the parameter to hideWhenForced. The new name states the side effect, and true/false at the call sites then reads naturally. I considered splitting the method into separate show and hide methods, but the true path still depends on _isForcedUpdate. Two methods would just move that condition around, and the existing comments about passing false would need rewriting. A rename keeps the body and every call site's argument untouched. The comments that mention the method by name, including the ordering note in the HasNew branch, must be updated too, or they will point at a name that no longer exists.

Both the download-finished and check-finished handlers test "0 == args.ErrorCode". I am replacing the literal with TSCommon.xUpdateErrorCode.xEC_Success. This has to compare equal to whatever type ErrorCode has, which I still need to confirm in the TSCommon client. If ErrorCode is that enum, the comparison compiles directly. If it is an int, the comparison would need a cast. I also still need to confirm that xEC_Success really has the value 0, because the download handler's comment says 0 means success and anything else shows the failure template.

UpdaterHelper.GetUpdaterLanguageFlag returns an UpdaterLanguage, not a flag. It is easy to confuse with GetLangugeFlag, which returns the two-letter string. Renaming it to GetUpdaterLanguage touches both CheckUpdate calls in the dialog, the initial one and the retry one, plus SetLanguage in the helper. The enum's doc comment lists the methods a new language needs, so it has to be updated as well. Because the method is internal, the callers I have found are probably the only ones. I still need to search the assembly to be sure.

The rest is local tidying. The two BrushConverter locals named converter1 become brushConverter. In the helper, brushc becomes themeBrush, SetFontFamily's parameter obj becomes fontFamily, and GetLanguageType's parameter becomes languageFlag, which matches what its callers pass. SetFontFamily is public, but renaming a parameter only affects callers that use named arguments. I should check that none do, since such a call would break at compile time.

None of this should change behaviour, so the tests should pin down that behaviour stays the same. After a failed check and after a failed download, the Later/Cancel and close controls must be visible even for a mandatory update. On a new version and during download with _isForcedUpdate set, they must be hidden. A success error code must still lead to the success paths, and a non-zero code to the failure templates. The CheckUpdate calls should receive the same UpdaterLanguage value for each LanguageType as before.